The acoustic leak detector code, like the other detector and target classes, is full of casts that do nothing, such as casting Origin to Point3D when it already is one. They clutter the code and set off redundant-cast warnings. The casts should go, with no change in behaviour.

Right now the constructor path builds PreviewLabel by casting Origin to Point3D. The compass method builds its vertical devDept.Geometry.Plane by casting Origin, and Origin plus each Vector3D, to Point3D. Origin is probably already a Point3D, and adding a Vector3D to it probably already gives a Point3D, so these casts are no-ops. The same cleanup goes across the other detector and target files, which also drop redundant double and int casts around the SerializationInfo getters. I would rather delete the casts than silence the analyzer, because suppressing the warning leaves the noise in the code.

The one real risk is overload resolution. DefaultLabel is also called with a LengthPoint3D for DetectorLabel, so I need to confirm that a bare Origin still binds to the Point3D overload and not to some implicit conversion. I should check the same for the Plane constructor's three-point form. The DetectorLabel line keeps its new LengthPoint3D(Origin). A test should show that the preview label position and the compass plane, from Origin pointing down and toward the CosAz/SinAz heading, come out exactly the same as before.